The JSON serialization code in the macro recorder has some needless ceremony. Several places deserialize a value into a throwaway local only to pass it straight to Add. The enum branch casts a value that is already an object back to Enum before storing it. The save path builds a JsonObject into a local and then returns that local. This is a readability cleanup. Behaviour, including the existing throw/skip rules for objects, arrays and custom types, must stay exactly the same.

In the loader that walks the JSON properties, each supported branch creates a typed local and then calls Add with it. The custom-type branch uses IJsonSerializable, the Object kind uses Dictionary<string, string>, and the Array kind uses List<long>. The locals add nothing. Passing the DeserializeFromJson result straight into Add keeps the same generic type argument, so the same Add overload is chosen and nothing changes. The Object branch still throws on non-string members, and null or other kinds are still skipped. I'd rather not touch those semantics here; the comments already document them. In the Add path, the `this[key] = (Enum)value` cast just converts back to object for the indexer. Since value is already known to be an Enum from the `is` check, assigning value directly stores the same reference. In the save method, I keep m_list.Clear() and PropExchangeData(true) in their current order and return the new JsonObject with its "Fields" entry directly instead of through jNode.

One thing needs a check. If Add has several overloads, inlining the call must still pick the overload the typed local used to pick. With the explicit generic argument, the static type of the argument stays the same. A round-trip test should pin this down: save and load a dictionary holding a custom type, a string map, a long list and an enum. The loaded values and the "Fields" output should be the same as before.